In the chart manipulation code, the helper that builds a sort-order expression parser stores the new parser in a local variable named sortOrderParser and then immediately returns it. This adds noise without adding meaning. The method should return the parser directly, with behaviour unchanged, so the code reads more plainly.

The method pushes the iteration reference onto the data environment with DataEnvManip.push. It then gets a grid query environment from GridEnvExtractor.getGridEnv using schema, env, report and ptr. Next it builds an ExprParser from schema, env, env2, ufn and exprs, assigns it to sortOrderParser, and returns that variable. The temporary is never read again. The method's purpose, creating the parser, already makes clear what it holds, so the name adds nothing. Returning the constructor call directly is the smallest clean form. I am keeping the env reassignment and the env2 local. env is passed to both getGridEnv and the constructor, and naming env2 keeps the argument list readable.

Nothing else in this method needs to change. The arguments and the order of evaluation stay exactly the same, so there are no edge cases to handle. Existing tests that parse sort orders on chart references should still pass without edits. There is no new behaviour for a test to cover.